The goods section of the WBS XML export hard-codes a literal "99" as the fallback UNIT_ID and a literal 0 as the VAT_TYPE when a line has no VAT type. These values should come from the existing unit and VAT enums, so the export cannot drift from the codes used elsewhere.

For each line, the writer emits a GOODS element. When no unit is resolved, it writes UNIT_ID as the string "99". When line.VatType is VatTypes.None, it writes VAT_TYPE as 0; otherwise it writes the enum's integer value. Both literals are magic numbers with no stated meaning. If the code tables change, they can silently disagree with RSUnitTypes and VatTypes. The "other unit" code probably exists already as RSUnitTypes.Other, and the default VAT code as VatTypes.Default. I want the export to use those members directly instead of adding new constants next to the writer.

UNIT_ID is written as a string, so I cast RSUnitTypes.Other to int and call ToString. VAT_TYPE is written as an int. I still need to confirm that Other's numeric value is 99 and that Default's value is 0. If either differs, the XML output changes, not just the readability. A test should export one line with a null unit and VatType None, and pin the exact UNIT_ID and VAT_TYPE values in the XML. A second case with an explicit VAT type should check that its value still passes through unchanged.